When I craft at a workbench, the game only looks at what I carry. Materials sitting in a chest a couple of metres away don't count, and I have to walk over and move them into my inventory every time. Crafting should treat the contents of nearby chests as available. It should also take the spent materials from the chest when I carry none, and leave whatever is left over in the chest. This saves a lot of tedious shuffling between storage and the bench.

Right now Player.HaveRequirementItems and InventoryGui's DoCrafting work only against the player's own inventory. With the sap in a chest two metres away, a recipe needing 4 Sap reports as unmet and crafting won't start. The mod needs to widen both the requirement check and the consumption step so that containers near the player are included. The check alone is not enough. If only the check sees the chest, the game would allow a craft it then can't pay for.

The regression test is what I'm writing here. It builds a real Container on a "piece_chest_wood" GameObject with a ZNetView, places it at a small offset from the local player, and fills it with 10 Sap. It then makes a throwaway Recipe turning 4 Sap into Amber and runs the frame loop via Example.Program.Run(40) so the mod can pick the chest up. It strips any Sap the player already carries so only the chest can satisfy the recipe. From there it drives DoCrafting through Traverse, setting m_craftRecipe first.

It should pin three outcomes. The player gains exactly one Amber. The chest drops from 10 to 6 Sap, so only the recipe amount is taken and the rest stays put. The player still holds zero Sap, meaning the items weren't pulled into the inventory first. Cleanup has to be careful because the player is shared across tests. It removes only the Amber gained, gives back any Sap stripped at the start, destroys the chest, and ticks one frame. The chest lookup radius and whether it counts as "nearby" at 2 metres still need a look in the mod's search code.